In the monthly recurrence editor, choosing the week option always resets the pattern to the first week and ignores the ordinal already shown in the week dropdown. The pattern should match what the combo shows, so saved recurrences aren't silently wrong when users just switch radios.

Right now Radio_Validating sets RecurrencePattern.NthOfMonth to FirstWeek whenever WeekRadio is checked. It relies on WeekCombo_Validated to correct the ordinal later. That only happens if the user actually touches WeekCombo. If they pick the radio and leave the combo as it is, the pattern stays at FirstWeek while the combo shows something else. After that, OnPatternChanged fires with the wrong value.

The fix is for the week branch to call WeekCombo_Validated directly with WeekCombo and EventArgs.Empty, then return early. I'm assuming that handler maps the selected item to NthOfMonth and raises OnPatternChanged itself. That needs checking, because the early return exists only to avoid raising the change event twice. Reusing the handler keeps the index-to-ordinal mapping in one place instead of copying it here. I also need to see what WeekCombo_Validated does when nothing is selected. A test should select a non-first ordinal in the combo, check WeekRadio, and assert that NthOfMonth matches the combo and that PatternChanged fires exactly once.